The coin animation calls pass named arguments called startFrame and endFrame to SetPlaybackInfo, but those names do not describe what the values do. In the poof-in call the "start" is 26 and the "end" is 15, which reads like a backwards range. The values actually mark a frame the animation holds on when it comes in and a frame it loops back to. The parameters should be named for those roles, so that anyone tuning these HotMoltenMoney coin animations can read the calls correctly and does not mis-set frames.

The coin sprites set up their tile-map animation through GetAnimatingTileMap().SetPlaybackInfo. The call takes three leading numbers, a looping flag, and two named frame arguments. It is used in three places: the poof-in of overlays, the coin trigger loop over iNumberOfSetsToTrigger, and the reset that parks every coin on START_COIN_FRAME. In the first call the named values are 26 and 15. Read as startFrame and endFrame, that suggests the animation plays backwards, which is probably not the intent. It reads better as holding frame 26 on entry and looping back to frame 15. In the trigger loop the pair is 28 and 25, which fits the same reading.

The parameters on SetPlaybackInfo are being renamed to holdFrameIn and loopBackToFrame, and every named-argument call site has to follow. If I kept the old names and only added comments, the misleading wording would stay right where the calls are made. Positional arguments would compile without changes, but the named form carries the meaning at each call, so I keep named arguments and just use the new names. The values passed stay exactly as they are. That includes the reset call, which passes START_COIN_FRAME for both frames.

Named arguments break the build on a rename, so the compiler will catch any caller I miss. Other games' blade files that call SetPlaybackInfo with the old names still need checking and updating, along with the method's own documentation. This is a naming change only, so playback should be unchanged. A check should confirm that the poof-in, trigger and reset animations still land on the same frames as before.